The function list built by FillMethodList includes entries that are not functions at all: FillMethodList itself and the MethodList property accessors show up next to SIN and the rest. The list should hold only the real calculation functions, so users are never offered these housekeeping entries.

Right now FillMethodList takes the result of GetMethods() on FunctionsLib, which gives the public methods, and adds every one that is static. That is the cause. FillMethodList is public static, and so are get_MethodList and set_MethodList, so all three end up in MethodList beside the real functions. I want to keep the static check and also require that the return type is double. The real functions compute a number. FillMethodList and the setter probably return void, and the getter probably returns ArrayList, so none of them pass. Excluding these three by name would break again the next time a helper is added. Checking IsSpecialName would drop the accessors but still keep FillMethodList.

A function that returns something other than double would now be left out. I still need to look through FunctionsLib and make sure every intended function returns double. Overloads such as the two MAX methods still add one entry each, and the comment should stay honest about those duplicates. A test should call FillMethodList and then assert that SIN is in the list while FillMethodList, get_MethodList and set_MethodList are not.